This activity doesn't build against the current shared libraries. It imports an exception-handling namespace that no longer resolves, and it falls back to IcsCodeEnum.Undefined, which the enum does not have. It needs to compile again, and it should still report "no ICS code" when no acceptance response gives one.

Right now the activity looks at the last acceptance response. If that response exists and its IcsCode.IcsCodeID is not Guid.Empty, it maps the ID to IcsCodeEnum through DirectDataAccessFactory.GetEnum. If not, it assigns IcsCodeEnum.Undefined. Both that member and the CYRETIX.Common.ExceptionHandling using stop the build. The enum's "no value" member is None, and the sibling activities are moving to the same convention, for example ReportTypeEnum.Undefined becoming None. So I switch the fallback to IcsCodeEnum.None rather than inventing an Undefined member, and I drop the unused using.

The ambiguity to watch is that None has to mean "no code" in this version's IcsCode table and must not collide with a real code. That still needs checking against the table. The Logger.DebugFormat message stays the same and will now print None. A test should pin down two cases: a null response, and one with an empty IcsCodeID. Both should give IcsCodeEnum.None, while a valid ID should still map through GetEnum.